The workflow code that turns MELVOLIN field definitions into geodatabase fields fails to build. It switches on `FieldType.Oid` and `FieldType.DateTime`, but the contracts enum now names these `OID` and `Date`. The export and workspace code needs to compile again so that OID and date fields still map correctly.

Two places in this file switch on `fieldDefinition.FieldType` to set `fieldDef.Type`. Both still use the old member names `MELVOLIN.Contracts.FieldType.Oid` and `FieldType.DateTime`. The new tests build fields with `FieldType.Date`, `FieldType.Text`, `FieldType.Integer`, `FieldType.Double`, `FieldType.Geometry` and `FieldType.RelativeRow`, so the contracts enum probably names the members `OID` and `Date` now. The fix is to rename the two case labels in both switches. The OID case still sets `FieldTypeOID` and `createdOidField`, and the date case still maps to `FieldTypeDate`. I won't add aliases to the enum, because that would keep two names for one meaning. Other files that use the old names probably need the same rename, and that still needs a look.

The tests should confirm that a `Date` field round-trips as a date and that exactly one OID column ends up in the table. The export test expects `OBJECTID` as the first field, and the workspace test reads back a date value and an `objectid` column. Because the rename sits in both switches, the table path and the feature-class path should both be covered.